ContractNoticeAccessMethodDataContract is an empty serializable class, but the code that uses it treats it as a set of named access methods. It should carry the values BuyAccess, Free, PurchaseCode and ServicePanel so that callers can name and compare access methods and the code compiles.

ContractNoticeAccessMethodDataContract in the Tendering contracts namespace is an empty public class marked [Serializable] and [DataContract]. It has no members, so nothing can refer to an access method by name. Code that uses it probably expects members such as ContractNoticeAccessMethodDataContract.Free, and a class cannot supply those. Other contract types are being reshaped the same way, for example UserTaskStateDataContract, ContractScopeDataContract and RideAuthorizationTypeDataContract. I follow that shape so they stay consistent: a public enum with [DataContract] on the type and [EnumMember] on each value.

I drop [Serializable] and the System using along with it, because an enum needs neither. Adding static instances to the class would also give names, but switch statements and equality checks in callers would then not read as they do with an enum. The order BuyAccess, Free, PurchaseCode, ServicePanel sets the underlying values, so I keep it fixed. Any code that constructs or inherits from the class needs a look. A test should confirm that each of the four members round-trips through DataContractSerializer by name.